The right-to-left fix for autocomplete items misorders mixed text. A Latin word after a Hebrew word does not stay after it, and leading spaces are only partly moved to the end, so words run together or gain stray spaces. Mixed-direction items should read correctly, with one space between words.

When a text part has a direction change, the splitting loop inserts the left piece, firstPart, at tpIx and breaks. The shortened remainder moves to tpIx+1, but thisTextPart still points to it. The direction just found belongs to the left piece, so the check after the break judges the wrong piece. That is how "abc." gets placed wrongly after a Hebrew word. Recomputing the direction for the remainder would also work, but it is simpler to point thisTextPart at firstPart. The outer loop still revisits the remainder and splits it again, as the existing comment says.

In the whitespace rotation, each Remove shifts the next space to index i, and the i++ then steps past it. So "  x" becomes " x " and not "x  ". I will drop the increment and let the condition check text[i] again. A text made only of whitespace needs a look, because rotating it may never end. Tests should check that "שלום abc." gives the space, the Hebrew word, then "abc.". In the existing three-word case, the space should now be its own part between the words.